AppRoot carries small pieces of clutter that set off compiler or analyzer warnings and make the code harder to read. There are redundant float casts in the quiz score ratio and in the quiz camera zoom math. A second `Camera.main` lookup is stored in a throwaway variable. A length local in `getRealString` is assigned but never read. The same unused local sits in Translate's `getRealString`. I want these cleaned up so the code reads plainly and builds without noise. Quiz scoring, camera framing and name handling must behave exactly as before.

In the quiz-result branch, `QuizCorrCount` and `QuizNum` are both cast to float before dividing. One cast on the left operand already forces float division, so casting `QuizNum` adds nothing. The zoom-to-fit routine calls `Camera.main` twice: once into `cam` and again into `cam1`, only to project the max corner of `maxBounds`. `cam` can be reused. After that, `scrZ1` and `scrZ2` wrap `Screen.width` and `Screen.height` in nested casts and divide by `(float)1.2`. Dividing an int by the float `diffx` or `dify` already yields a float, and `1.2f` is the idiomatic literal. `newposition.z` also casts `-5.0f` and `newZoom`, which are both already float.

Simplifying each expression to its obvious form keeps the arithmetic identical. The float division and the 1.2 divisor stay, and so does the min over both axes, so framing does not move. I am keeping the `ratio > 0.8` comparison as it is, since it is behavioural and not clutter.

In `getRealString`, `nlen` is assigned `testName.Length` and never read. The method indexes `testName.Length - 1` directly. The same dead pattern appears as `numParts` in Translate's `getRealString`, so I remove both. Each method still reads the last character the same way, so its checks on that character are unaffected. No test should need to change. If anything is pinned down, it is that the quiz percentage, the computed camera z for a known bounds box, and the stripped names for inputs ending in L/R or l/r come out unchanged.